The monthly allowance is always worked out from the men's amounts, whatever sex the user registered with. Women above 10 should get 99 instead of 140, so the allowance shown for a woman is currently wrong.

Right now the age Select Case always reads from the uomo array. It gives 45 for an age of 0 or 1, 62 up to 4 (this band also catches negative ages from a future birth date), 94 up to 10, and 140 above that. The registered sex, setting.sesso, is never consulted, so a woman gets the men's figures. There is already a donna array alongside uomo, so the data exists but goes unused. I plan to pick the array once: it starts as uomo and switches to donna when setting.sesso equals "Donna". The Select Case then indexes that chosen array. That keeps one set of age bands instead of duplicating the whole Select Case per sex.

The comparison is exact. Any value other than "Donna", such as a blank or differently cased value, falls back to the men's amounts. I should check which strings the registration form actually stores. I also need to confirm that donna holds four entries in the same band order, with 99 in the last slot. The comment needs updating too. Tests should cover a woman over 10 getting 99, a man over 10 still getting 140, and each lower band for both sexes, including a negative age.